The test suite has two identical test-only controls that answer the size-to-contents message: a private HostView in the view wrapper tests and a private View in another test class. Keeping both copies in sync is error-prone. The tests should share one such control.

Right now this test file defines a nested HostView control whose WndProc sets the result to 1 when it receives Win32Helpers.s_SizeToContentsMsg and otherwise passes the message to the base class. The ViewWrapper test uses it as the first view, so the wrapper has something to size to. Another test class already has a private View with the same WndProc override. I don't want two copies that could drift apart, so I'll drop HostView and reuse the other one.

To do that, the existing View needs to be reachable from this file. I'll make it internal and add a comment saying it answers the size message the way a host view does, then refer to it as SharedTests.View here. Its containing class probably needs to allow nested access, which I still need to confirm. The test's assertions stay the same, so it should keep checking that the wrapper shows the view it switches to and sizes to it.